Sending a product that has several variants (for example, a t-shirt in three sizes) to ikas only carries its first variant. The other sizes and their barcodes and stock counts never arrive. Every ERP variant should reach ikas with its own barcode, colour/size values, price and stock. Re-sending must update the existing product rather than duplicate it, and must keep its descriptions. When ikas cannot be reached, the send should end with one message to the user and give the send button back, so the form does not look frozen.

The product builder sets `input.variants` to a single ExpandoObject and fills it only from `_mdlV4Product.varyantlar[0]`: its barkod becomes the sku and the single barcodeList entry, and its renkAciklama and bedenKodu fill the "Renk" and "Boyut" values. The price comes from the product-level satisFiyati and indirimliSatisFiyati. Any further entries in varyantlar are ignored, and ikas expects a list of variants anyway. That is probably why the send test has avoided row 0, "Pamuklu Tişört", and only sent the single-variant rows 1 and 2.

The fix follows the shape the code already has. `variants` becomes a List<dynamic>, and the existing per-variant block runs once for each varyant, reading barkod, renkAciklama and bedenKodu from that item. Prices stay on the product-level fields for every variant, because that is what the ERP model offers. Each variant must also carry its own stock entry against the stock location. The test checks a separate stockCount per variant, so I still need to look at how stocks are filled today and make sure they follow the variant rather than the product. The update path, which matches existing products, probably also has to handle several variants, and I need to check that it does not rely on a single variant.

I am rewriting the test to send rows 0, 1 and 2. It expects the marquee to show "Ürünler İkaS'a Gönderiliyor..." and then " 1 / 3", " 2 / 3" and " 3 / 3 Aktarılıyor...". The three products must arrive in that order, all on the daf sales channel. The t-shirt's variants must carry barcodes 8690000000011, 8690000000012 and 8690000000013 with stocks 12, 8 and 5. The sweatshirt, now products[1], keeps its sell price of 649. After the ERP row for 8690000000021 changes to 700 and 7, a re-send must still leave 3 products. The sweatshirt must show the new price and stock, keep its discountPrice of 599, and keep both description and shortDescription as "Şardonlu kumaş.".

I also want to pin the failure path. The test points `ikasApiUrl` at a port where nothing listens. A WinForms timer closes every open form other than frm_veriAlGonder and records its type name. The test then asserts that exactly one such dialog appeared and that Send still returns, meaning the button came back and the marquee hid. The setting has to be restored in a finally block, and the timer disposed, so that later tests are not affected. I still need to check that the send code catches the connection failure, shows one message, and re-enables the button in every case.

That failure case breaks the Send helper's first wait. Today it waits for `!button.Enabled`, and a send that fails fast may disable and re-enable the button before the wait ever polls. The first marquee text is set at the start of every send, so waiting for `texts.Count > 0` is a more dependable sign that the send has begun. The helper then waits, as it does now, for the button to be enabled and the marquee hidden, with up to 60 as the limit.

Edge cases I want to keep in mind: a product with an empty varyantlar list should not throw. Before, it would fail on the index, and it needs a look now. The variants should also keep the ERP order, since the test compares the barcode and stock sequences in order.